The proverb game page is hard to read and maintain, and it has drifted from its sibling word pages. Fields carry unclear names such as EvenOdd, oStackLayoutTextBoxes and etWordColor. Message lookups pass bare numbers like (1, 0) and (0, 3) that say nothing about intent. Popups open through long static calls. The hint tap handler is a generic OnClicked. Several catch blocks declare exceptions they never use. I want this page, and its siblings, to read clearly and consistently, with every player-visible message and every game behaviour exactly as it is today.

MEProverbPage works, but reading it takes effort. EvenOdd is not about even or odd at all. It holds the proverb with every non-word character stripped out, so "NO PAIN, NO GAIN" becomes "NOPAINNOGAIN". The two WrapLayout fields still carry an "oStackLayout" prefix even though they are wrap layouts. etWordColor and etVowelColor are really joined strings of entry text colours, used by one Contains("R=1") test. The foreach variable i walks characters, not indices. I will rename these to proverbLetters, textBoxes, vowelBoxes, wordColors, vowelColors, evenLetters, oddLetters and letter. The sibling word pages need the same field names, so all the game pages read alike.

The message calls are the worst of it. SFMessageGenerator.MessageGenerator(1, 0) and (0, 3) mean nothing on their own. The project probably has a Constants class with Tasks and ErrorMessages enums, because the other pages are moving to them through a static import. I will write each call as an enum member cast to int. Before I rely on that, I have to check the values. Tasks.Status must be 1 and ErrorMessages.AnswerRightMsg must be 0. Tasks.Fail must be 0 and ErrorMessages.TryAgainMsg must be 3. If any of these differs, the player sees a different message. So the test I care about most is that the right-answer and try-again texts come out identical to today's, both on the count check and on the final submit.

The popup calls spell out Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync(...). PushPopupAsync is an extension method, so importing Rg.Plugins.Popup.Extensions lets me call it as Navigation.PushPopupAsync(page). That is the same call, written the way the word pages are being written. I will leave the PopupNavigation.PopAllAsync calls alone. Every path, including the catch, still has to pop the loading popup.

The hint handler, OnClicked, becomes ShowAlphaHint_Tapped. That matches MEWordPage, which already uses that name. The tap recognizers get readable names too. The handler is wired in code, but I still need to confirm the XAML does not reference OnClicked by name, or the page will fail to load.

Smaller cleanups follow. The Task.Run lambda collapses to an expression. The extra parentheses around new MEHome_InstructionsPage() go away. Catch blocks that never use ex become catch (Exception), which keeps behaviour and silences the warnings. eqResult is already a string, so calling eqResult.ToString() in OnSubmitClicked is redundant. The placeholder parsing adds the Convert.ToInt32 result straight to digitalNumbers through the implicit int-to-double conversion, with no temporary variable. A non-numeric placeholder still throws into the same catch. GetExpression gets an inline out string declaration. It also receives digitalNumbers directly, without the Cast<Double>().ToList() copy. That copy did nothing for a List<double>, but I should check whether GetExpression mutates its argument. If it does, the field changes too. That seems harmless, since the list is cleared at the start of every check, but it deserves a look. The points block gets a clearer local name, storedPoints. It keeps the same parse and fallback to "0".

Behaviour must not move. A test should pin down several things. The odd and even letters split the same way from position 1. The required count is still proverbLetters.Length. The letter numbers come before the vowel numbers in the equation. Any red entry or empty field still blocks the equation. The points increase by the length of etEvenOdd.Text. Tapping either hint image opens the alphabet reference popup.